EntradaAlbaranes is split across several partial files, and more than one of them defines its own copy of the MySQL text-escaping helper. Two copies even share the name EscaparTextoSQL. The form should build cleanly, with one escaping behaviour that every Excel and delivery-note import shares.

In this partial file, EscaparTextoSQL is a private instance function. It doubles backslashes and single quotes, and it returns Nothing when given Nothing. Another partial file of the same class declares a Private Shared EscaparTextoSQL with the same signature and no Nothing check. A third partial file has TextoSql doing the same replacement. Because partial files merge into one class, the two same-named members clash. The copies can also drift apart, which matters because the backslash doubling keeps a trailing \ from escaping the closing quote. Rather than renaming one copy, I'm dropping all three so that only one definition remains.

Calls here to EscaparTextoSQL, and calls to TextoSql in the other file, must all resolve to that single definition. I still need to check where it lives and whether it keeps the Nothing guard, because callers in Guardar_ArticulosMiranda may pass empty cells. A test should pin down that O'Neil\ becomes O''Neil\\, and it should fix what Nothing produces.